Vehicle data reads are inconsistent across the codebase. Some use `Vehicle.Channel.RPM` with a raw numeric index, and others use `VehicleData.Offset.SPEED` with a `0`. Call sites should read engine RPM, speed and similar values through one clear, named channel-and-field API, so that magic indices stop hiding what is being read.

In the intersection-proximity check, the player's engine RPM is read with `playerVehicle.Engine.data.Get(Vehicle.Channel.RPM, 1)` and compared against 100. The trailing `1` is an unexplained index. Elsewhere, speed is read as `VehicleData.Offset.SPEED, 0`. Each call site picks its own enum and magic number, so a reader cannot tell which field is meant without tracing the data layout. I am moving this reader to `Get(Channel.Vehicle, VehicleData.EngineRpm)`, with a channel first and a named field second. I prefer that over keeping per-call offsets with comments, because the name then carries the meaning. I am keeping the `> 100` threshold and the surrounding distance and dot-product conditions exactly as they are.

This touches other readers too. The bus player's stop and door checks need `VehicleData.Speed`, keeping the same `/ 1000f` against `0.1f` thresholds. The traffic-light plan compares against `TrafficLightColor.Green` rather than `Color.Green`, probably to avoid a clash with another `Color` type. A test should confirm that `EngineRpm` and `Speed` return the same values the old indexed reads did.